When the application starts, it never reads the grading database's size range: its name, its base size, and its ordered sizes with their colours. Anything that depends on sizes sees empty data. Startup should load the size range from the grading database, and the test suite should confirm it.

Startup loads PDS and config settings, then recent files, but nothing fills udtSizeRange. The runtime folder helper also sets only gsSystemPath and gsStylesData, so a test run has no connection string for the grading database. I will add a loader to the startup sequence, right after LoadConfigSettings. It reads the SizeRange row with ID 0 for the range name and base size name. It then reads Sizes ordered by ID into the names and colour arrays, and records the base size's index. If the SizeRange row is missing, it leaves udtSizeRange as it is. UseRuntimeFolder also has to set gsGradingData.

The startup test should clear udtSizeRange first so that no earlier state leaks in. It then checks that the shipped data gives sizes 6 through 16 in steps of two, a count of 6, and a base index of 2. That index should be the "10" entry if the shipped base size name is 10, which I still need to check against the database.